The view models and data-access code no longer build after LorraZo.Controller.Logger, LorraZo.Controller.Msg, LorraZo.Model.Enums and LorraZo.Model.DialogEnums became types instead of namespaces. Every consuming file needs to reach their members again the way it used to, and stale, unneeded imports should be dropped.

In TrainingCreationViewModel the file still imports Controller.Logger, Controller.Msg, Model.Enums and Model.DialogEnums as if they were namespaces. Now that they are types, those directives no longer compile. Writing `using static` for each one brings their nested enums and static members back into scope without an edit to any call site. I am putting Msg's `using static` inside the namespace block, matching the other view models. That probably keeps its members from being confused with names from the other imports, but I still need to check where Msg's names clash with something else in scope. LorraZo.Report.ReportItems looks unused in this file, so I'm dropping it.

The same conversion has to happen in every file that uses these four: the data-access repositories, the Business transfer code, the controls, and other view models such as CreatePatientViewModel. The check that matters is that the solution builds. After that, the log calls and message-box calls in TrainingCreationViewModel should still pick the same overloads, and the enum values should still resolve unqualified as before.